Only the HTML form from the Cetelem payment service can send a customer to Cetelem's on-line loan application today. Callers that work asynchronously and only need an address to redirect to get nothing. Cetelem should also give a plain URL to the loan application, carrying the seller code, the order's total price and the order number. It should give nothing when the order is missing or uses a different payment method.

Right now Cetelem implements only IPaymentService. It builds an HTML form plus an auto-submit script around getUrl(), the partner id and the order values, and returns it as an HtmlString. It has no way to hand back just the target address, so a caller that wants to redirect rather than render a form cannot use it. I'll have Cetelem also implement IAsyncPaymentService and add NewOrderAsync(Order). I'll reuse getUrl() and getPartnerId() so the release and development endpoints and the seller code come from the same place as the form. The query carries kodProdejce, cenaZbozi formatted with no decimals, calc=1 and obj. The partner id and order number get URL-encoded because they are free text. Nothing here actually awaits, so I return Task.FromResult rather than marking the method async. The using for EvvoLio.Models.Schemas looks unused and can go.

Edge cases: a null order or one whose PaymentId differs from PaymentId returns an empty string instead of throwing. This matches how the form path answers "" for a foreign payment. Tests should check that the redirect points at Cetelem's application with the price and order number. They should also check that an order paid another way yields an empty result.